On the options screen, the sound slider, goal slider, sound toggle and vibration toggle do nothing that lasts. The settings they show never reach the next match and are not saved for the next launch. Each change should apply at once and be saved right away. Switching sound on while the volume slider sits at 0 should give full volume, not leave the game silent.

Today the options-screen script only handles the table and type pickers, writing the choice into TableSingleton.tableoptions. The sound, goal and vibration controls have nothing to call. VolumeSingleton.gameoptions already holds volumelevel, Goalcount and VibrationSend and has a Save method, so the gap is the wiring from the UI into that object. I'll add one public handler per control that takes the control's new value, since that is the signature Unity UI events pass. Each handler writes the value into gameoptions and saves immediately, rather than batching on leaving the screen, so a quit before leaving can't lose anything. Volume also has to reach AudioListener.volume straight away, and both the slider and the toggle set it, so I'll route them through one private helper.

The edge case is the sound toggle. Off means volume 0. On uses the current value of "SoundSlider", found by name. If that slider is at 0, on would otherwise mean silence, so it falls back to 1. The scene's event hookups probably still need a check that they point at these handlers.

A test should set the sliders and toggles and then start a quick match. It should check that the volume is 0.4, that the match is won at 3 goals, and that there are no vibrations. After a restart the same values should still be there. Finally, slider 0 followed by toggle on should give volume 1.